In the seismic force calculation helper, the method that builds the Excel inputs first copies five of its parameters (overstrength factor, response modification factor, component amplification factor, component importance factor, normalized component height) into underscore-prefixed locals that are never modified. It then uses those copies, while spectral acceleration is passed directly. This duplication adds noise and makes the input mapping harder to read and check against the parameter list. The method should pass its parameters straight through to the input definitions, with identical behaviour and results.

Right now the method logs its arguments, then declares `_overstrengthFactor`, `_responseModificationFactor`, `_componentAmplificationFactor`, `_componentImportanceFactor` and `_normalizedComponentHeight` as plain copies of the parameters. Nothing changes them before they are handed to `_inputs.SetDefinitionValueByName`. `spectralAcceleration` already goes in directly, so the pattern is inconsistent. The copies seem to be leftovers, perhaps from a time when the values were adjusted before use. They carry no meaning now, and anyone reading the mapping has to confirm they really are untouched.

I plan to delete the five locals and pass each parameter by name to the matching `SetDefinitionValueByName` call. I'll keep the definition name strings ("Response Modification Factor", "Overstrength Factor", and so on) and the call order exactly as they are. That way the JSON input definitions and the workbook see the same values in the same sequence. I'm not adding helpers or a loop over name/value pairs, because that would be a larger change than the cleanup needs. The `ExcelHelper.Calculate` call and the `getValue` reads that follow stay as they are.

Before removing them, I need to check that none of the underscored names is used later in the method, for example in the acceleration comparison or the force computation below the reads. If one is, it should switch to the parameter. The compiler will flag any such leftover reference. A regression test should run the method with known inputs, including distinct values for each factor so that a swapped mapping would show. It should confirm the horizontal acceleration and resulting force come out the same as before the cleanup.